Movie, game and TV titles containing characters like double quotes, ampersands or angle brackets currently break the poster and showtime list pages. A title such as one with a quoted nickname cuts off the tooltip and can garble the markup after it, and anything that looks like a tag disappears or changes the layout. Titles should appear exactly as the source provides them, both in the tooltip and in the visible heading, across all search results and the showtime list. This matters because titles come from external catalogues and users cannot control what characters they contain.

Right now every listing builder in this class puts the raw title string straight into a hand-built HTML fragment. This happens for the game results using item.title, the movie results using movie.title, the TV results using t.name, and the showtime form using pdo.title. In each one the title goes in twice: inside the double-quoted title attribute of the li, and as the text of the h3 heading. Nothing escapes the text between the data model and the returnHTML string, and that string is then substituted into the page template through webString.Replace("{0}", returnHTML) or similar.

That is the cause. A double quote in a title ends the attribute early, so the tooltip gets cut off and the rest of the title is read as stray attributes. An ampersand or less-than sign in the heading is read as an entity or the start of a tag. These titles come from outside catalogues, so any character can appear, and the page should just show them as plain text.

I want to encode the title at each point where it goes in. WebUtility.HtmlEncode from System.Net fits here: it converts quotes, apostrophes, ampersands and angle brackets to entities, so the same call works for the double-quoted attribute and for element text. I could use HttpUtility.HtmlEncode, but that pulls in System.Web, which a small self-hosted app like this probably does not reference. Writing a chain of string Replace calls by hand is easy to get wrong and would be repeated in four places. A shared helper that builds the li markup would be a bigger restructuring than this problem needs, so I'll leave the concatenation as it is and only wrap the title values. I still need to check that the file imports System.Net; if it doesn't, I'll add the using.

Edge cases. WebUtility.HtmlEncode returns null for a null input, and concatenating null gives an empty string, so a missing title renders the same as it does today. Titles with non-ASCII letters should pass through readable. The client script that reads the title attribute, probably through jQuery's attr, gets the decoded value, because browsers resolve entities in attribute values. Any later step that sends the title back to the server therefore still sees the original text and not the encoded form. I should confirm that this script doesn't rebuild markup from innerHTML in a way that decodes the text twice.

The scope is the four title and name usages and nothing else in these lines. The ids, thumbnail URLs, poster paths and banner names stay as they are. The page templates that hold the {0} placeholder don't need to change, because they only receive the finished fragment.

A test should feed each builder a record whose title contains a double quote, an ampersand, an apostrophe and a less-than sign. It should then assert two things: the title attribute value parses back to exactly the original string, and the h3 text content equals the original string. It should also assert that the li still has a single well-formed anchor and the "Add Poster" link, or the "Add Showtime" button for the showtime form. A second case with a null title should render an empty attribute and an empty heading without throwing.